In the song viewer, pressing Pause and then Play quickly, within a single scroll step, leaves two autoscroll loops running, and the page scrolls at double speed. Each Play should give exactly one running scroll loop at the chosen speed, however fast the buttons are pressed.

Autoscroll is an async void loop. It sets scrollEnabled to true and keeps going while that flag is true, awaiting between steps. Pause only clears the flag, and the old loop checks it only when its current await finishes. If Play comes before then, the flag is true again, so the old loop carries on and a second one starts beside it. The doc comment already warns that a second call doubles the speed.

I'll give each loop a run number from a static counter that Autoscroll increments on entry, and have the loop also exit once its number is no longer the latest. This way the newest call always wins, with no cancellation token to wire through Pause and the speed buttons. A call that happens while scrolling is already running then takes over instead of adding speed. A test should press Pause and Play within one step and check that only one loop keeps scrolling.